The game tests carry names prefixed with job numbers, such as J1_, J2_, and J11_J12_ for the one theory. The header comment also talks about "the game's jobs". Those numbers point to a list that the tests themselves don't explain. That makes names longer and harder to read in test runner output, and it ties the suite to numbering that will drift as tests are added or reordered. I want each test name to describe only the behaviour it checks, and the file comment to match, with no change to what any test does.

Every test method in GameTests starts with a job tag: J1 through J17, and the Car/Char shop theory is tagged J11_J12_ because it covers two jobs. After the tag comes a readable description, like MenuShowsBestResetsTheRunAndPlays or TreeHitSpawnsTheHippyAtTheCarOnce. The file's opening comment says the tests play "the game's jobs" through the scenes the start builds. The descriptive part of each name already carries the meaning, so the tag adds nothing a reader can use from this file alone.

The issue is naming, not behaviour. The numbering assumes a reader knows an outside list, and it is fragile. Inserting a test between J5 and J6, or splitting the two-job theory, would mean renumbering or leaving gaps. Sorted runner output currently orders by tag, with J10 landing before J2, which is a small annoyance on its own.

I'll drop the prefix from every method and keep the rest of each name exactly as it is, so nothing needs rewording. That includes the J11_J12_ theory, which becomes ShopLocksBuysOnceAndSelects; its two InlineData cases, "Car" and "Char", still show the two shop kinds it covers. One name keeps an underscore, PausePanelAppearsAt5_3sAndPauseStopsTimeAndSound, because that underscore is part of "5.3s" and not a tag, so it stays. I'll also rephrase the header comment to "Plays the game through the scenes…", which removes the only other mention of jobs. I considered swapping the tags for nested classes or traits to group tests, but the tests already read well one by one and the grouping would just bring back the same indirection. A plain rename is the smallest change that fixes it.

No test bodies change. Every Load call, scene index, seeded PlayerPrefs pair, frame count, Host.Run duration and assertion stays the same. The result is equally exact: the only differences are method names and one comment line.

The compiler checks for clashes. The new names are all distinct because the descriptive parts already were. Since the methods are only found by xUnit through [Fact] and [Theory], nothing should call them by name. Still, I should search the project for the old J-prefixed strings, for example in CI filters or docs, and update any that turn up. I don't expect any, since no other code file changes.

No new test is needed. The suite's existing assertions do the pinning, and they should pass with identical outcomes under the new names. That includes the theory running twice, once per kind. If any test's result changed, the edit went beyond a rename.